The explorer breaks on a fresh database for some object types and views. When a user opens a level in the explorer and switches views, the SQL that FrameworkTools builds for an object type, or the gateway's per-level listing that goes through field selection and object details, can fail or return an error. Documents work, but other types such as tasks, parts, change requests, projects, BOMs or report views are not reliably covered. Every object type the explorer lists should load under every explorer view without errors, so that browsing a new installation works out of the box.

The explorer asks FrameworkTools.GetObjectTypeSQL for the fields, joins, where clause and ordering of an object type at a level, in a given EnumExplorerView, and then runs the concatenated text through Tools.GetData. A second path goes through the gateway: GetFieldstoDisplay fills the column list for a type and view, and GetExplorerObjectDetailsNucleus then fetches the rows for a GENEALOGY level. Documents get their column list from the view. The other types build their own. Some combinations of type and view probably produce SQL that references columns or joins a fresh schema doesn't have, or fail inside the gateway, and nothing exercises them all together.

The cause sits in whichever branches of those builders are type- or view-specific. I have to find those in the other files and fix each failing combination rather than special-case the explorer. Fixing them one at a time as users report them would miss combinations. So I'd rather have a single test that sweeps the whole matrix and collects every failure, then correct the builders until it passes.

For the test, each object type needs a level in GENEALOGY to list against. I can insert one row per type with a key of 100 plus the type's integer value. That keeps keys distinct and clear of the seeded level 1, which I use as the parent. I'll assert that the insert reports one affected row, so a setup failure is loud instead of showing up later as a confusing query error. The types to cover are Document, Task, Part, ChangeRequest, ChangeNote, Project, WBS, BOM, CBS, FactoryOrder, Transmittal and ReportView. The views come from Enum.GetValues, so any view added later is covered automatically.

There are a few edge cases. The Nucleus_Objects enum is cast from the Objects integer, so the two numberings must agree for these types. That is worth a check. For non-document types the field list starts empty and GetFieldstoDisplay fills it. For documents I pass the standard column list, ITEM_NO through LAST_EDITED_ON. The gateway call signals failure with a negative return, while GetObjectTypeSQL and GetData return 1 on success. I'll test each against its own convention and reset sErr before each path so the messages stay accurate.

The test should pin down that for every type and view both paths return success, and it should record failures in a list rather than asserting inside the loop. A single Assert.Empty at the end then reports every broken combination with its type, view and error text, which is what I need to drive the fixes in the builders.